The client never checks for a newer version at startup, so users keep running outdated builds without knowing. On launch, before the login form appears, the client should compare its version with a published update list and tell the user when a newer version exists. The list's location comes from an app setting named UpdateListFile, which may be a URL or a local file. If that setting is empty, no check happens.

Right now Main sets GlobalParameter.CurrentApplicationPath, loads GlobalSetting, activates the Chinese localizers and runs the login form. Nothing looks for updates. UpdateHelper exists, but its CheckUpdate does not work. Once the local list file exists, it always returns -4, because its last line returns a fixed -4 whenever ReadLocalUpdateList does not give -1; FindNewVersionConfig is a stub that returns 1. CheckUpdateRet turns every code except 1 into true. The helper also has no constructor that fills its path fields. I have to repair it before calling it: add a constructor that takes the current version and the download path, and put a real version comparison into FindNewVersionConfig, returning 0 when the list is not newer, 1 when it is, and -1 on error. The timeout WebClient must stop casting to HttpWebRequest so that a local file path also works.

In Main I only run the check when the UpdateListFile setting is non-empty. I pass Application.ProductVersion as the current version. When CheckUpdateRet returns false, I show an XtraMessageBox and then continue to the login form. An error result (-1) should stay quiet. A test should write a local list file and confirm that a higher version gives 1, an equal version gives 0, and the list file lands in the application path.